The J47 pig pen puzzle needs to be solvable, and a saved game should bring it back as it was left. The player leads a pig into a pen to swap it for the pen's pig, and each pair of pens wants alike or unlike pigs. When every pair is right, the puzzle should be marked complete and its solved cutscene should play. Today the pens and other objects in the first world read their saved data when they wake. That happens before the player has taken in the save, so loading can give them fresh data instead of the saved state.

Right now the player reads the save inside GameSession.InitGameplay, which takes the SaveFile as an argument. GameHook calls it only once it finds a World object in the scene, and the comment there says play begins before the world's Start reads the player data. That order works for anything that reads in Start. The trouble is objects that read their saved data as they awake, such as a pen's worldObject.playerData. By the time InitGameplay runs they have probably already read from a player that has no save loaded yet.

I move the read earlier rather than make each world object read its data again later. Rereading would mean changing many objects, and the wake-time read is the natural place for it. GameHook already sets up the session, so it reads the active save there, next to playerAvatar and the libraries. That covers starting fresh. Loading a different slot from the title screen is a second case, because the active save can change after that point. While gameplay is not inited and the title canvas is in TitleUiMode.LOADGAME, the update reads the active save again so the player holds the chosen slot before the world loads. InitGameplay then no longer takes a save file and only builds the WorldManager. I will check that nothing else still calls the old signature.

Reading on every frame in load mode costs something, but it keeps the player in step with whichever slot is picked without tying into the title UI's events. There are two edge cases. The title canvas can be null, which the check guards against. The load can also finish after gameplay is inited, and from then on the extra read stops.

The test builds the puzzle in code. There are three pigs, boy, boy and girl, and pens 0 and 1 start with pig 0 and pig 2. Pig 1 is free and follows the hero when the hero talks to it, which also sets the local state. There is one pair, and pigPairOrder asks for two alike. Swapping the follower into pen 0 trades a boy for a boy. The pen's secondaryState should become 1, the flag should stay unset, and the hero should still be followed by a boy.

Swapping into pen 1 sends the girl out. After that the flag pigs_complete should be set, Pen1's state should read 2, the PigsSolved cutscene should have run, and the girl should now follow. Together these pin down the swap itself, the follow handover, the data kept on each pen, and how the pair is judged.